The example form that shows off the module's dialogs and controls has gaps. Its amounts panel does not match the home page's asset summary. Bank deposits count every account that is not cash or credit card. Credit card is shown as a signed balance. Total and net assets are the same raw sum. Physical assets, claims, debts and total debt are never filled in. The usage-record button shows zero until some other screen writes a row. No signed-in user is set. VIPgongneng, the member reminder, is not demonstrated at all. The example should show real, consistent figures and cover the reminder.

Right now `Fill` builds the amounts panel straight from `account.AccountYuE` strings. `Xianj` is the cash sum. `Yinhck` is the sum over every account type except 现金 and 信用卡. `Xinyk` is the signed credit-card sum. `Zhongzc` and `Jingzc` both get the unfiltered total of `YE`. The panel has fields for physical assets, claims, debts and total debt, and they are left empty. Net assets equal total assets, which only holds when nobody owes anything. The figures also disagree with what the home page (`pdam.UC_Assets`) shows for the same data, and the example is supposed to mirror it.

I want to compute the same figures the home page does. Assets are cash, plus bank accounts and passbooks plus credit cards whose `Vurrentbalance1` is above zero, plus `assets.AssetsSum("HSH", "")`, plus claims from `income.IncomeQiuHebwb("ZC-SR", …)` on 债权. Debts are 债务 through `IncomeQiuHebwb("SR-ZC", …)`, plus overdrawn cards. Overdrawn cards are the credit cards with `Vurrentbalance1` below zero, and I negate their sum so the debt reads as a positive number. I'd rather name the account kinds explicitly than keep the "not cash and not credit card" exclusion. That exclusion silently sweeps in any other kind as a deposit, and it also has to change anyway now that cards in credit count as assets.

I could run one more query for each total, the way the old code reused the plain sum. I'd rather convert each part to `decimal` once and derive total assets, total debt and net assets from those same numbers. That way the three totals can't drift from the parts on screen, and net always equals total assets minus total debt. Each value is then formatted with "N2", so all panel fields read the same way.

There are edge cases. With no matching rows a `sum` may come back empty or as DBNull. `Convert.ToDecimal` turns null into zero, but it would throw on DBNull or an empty string. I still need to check what `AccountYuE`, `AssetsSum` and `IncomeQiuHebwb` actually return for an empty set. A card with a balance of exactly zero falls in neither the asset nor the debt filter, which is correct. The panel still needs `Invalidate` after the values change.

Several other things need care. The usage-record count is zero on a fresh database because the row is normally written by the module screens. So when the count is zero I call `S_UserLog.AddUserLog` once and then read the count again. Both that and the member reminder probably rely on `DebugFoldClass.Userid`, which the login window sets. On `Load`, before seeding, I set it to the admin user's `bianhao` through `User.GetName` with `pdadmin='1'`. Then I add a 会员提醒 button to the strip that calls `new VIPgongneng().denglu()`, and I extend the class summary to list VIPgongneng.

A test should pin down several things. With one overdrawn card, that amount shows as positive in the credit-card field and in total debt, and not under deposits. A card in credit counts under deposits. Net assets equal total assets minus total debt to the cent. An empty database gives 0.00 everywhere without throwing. The first click on the usage-record button on a fresh service shows a count of at least one, and a second click does not add another row.